Under Mono there is no shlwapi.dll, so the P/Invoke to PathMatchSpec fails whenever a file name is tested against a wildcard spec such as "*.cpp". Wildcard matching of file names should work on Mono as it does on Windows, including '*', '?' and ignoring case.

At present PathMatchSpec is a DllImport of shlwapi.dll with CharSet.Auto. It returns nonzero when a file name matches a spec like "*.cpp". Mono has no shlwapi.dll, so any call ends in a missing-DLL failure. Callers probably include the "don't check" file masks in the error list, which caches checked and excluded files. I keep the same name, signature and int return, 1 for a match and 0 otherwise, so the call sites need no change.

I build a managed replacement on Regex. First I escape the whole spec, so dots, brackets and other metacharacters stay literal. Then I turn the escaped \* into .* and the escaped \? into a single dot, and anchor the pattern with ^ and $ so a partial match does not count. I use IgnoreCase to match the Windows behaviour.

Two edge cases differ from shlwapi and are worth a test. First, a spec that holds several patterns separated by ';' is not split here, so it is probably treated as one literal pattern. Second, "*" in my version also matches across path separators.

Tests should pin down that "main.cpp" matches "*.cpp", that "MAIN.CPP" matches, that "main.cpp.bak" does not match, that "a.c" matches "?.c", and that a literal dot in the spec is not a wildcard.